During a fight, the team bar at the top of the fight screen should identify both sides and track the battle. It should show the player's team name and leader portrait, the enemy team's name, the enemy's remaining health, and a running battle timer. A PvP match should show both players' names and the opponent leader's portrait. The PvE battle test never checks any of this, so a bar that is blank or never updates would still pass.

The PvE battle test checks the three fight-phase health bars and that no drop-phase bars remain. It then waits up to 5 for a combat text label and throws away the screen it returns. Nothing looks at the Fightbar/TeamPanelLayouter panels. For them to be filled, the battle has to tell the UI each side's leader. I plan to give the spawn service a base class that returns the player leader's configuration id from the active team and the PvP opponent leader's id. BattleModel will expose that base class as the enemy side's spawn service. The PvE side will also get a Team alias on BattleNatures.

In the test I will add a TeamBar prefix built on Fight. On first fight screen it asserts "My team", a leader image of Sprites/Heroes/Icons/3 (probably the fixture's active leader) and "Enemy team". I will not assert an enemy leader icon in PvE, because the enemy id comes from the PvP opponent and means nothing against waves. The health and timer values only move once combat starts, so I will keep the screen from the combat-text wait. On it, the enemy health label must no longer read "100%", and TimeText must start with "00:0" but not end with "00:00". The PvP test gets the same treatment, checking Aria, Brann and icon 2 on the screen where the speed button first appears.